The build fails because code elsewhere calls a static `getSaison(DateTime)` on `AI_Saison`, and that member does not exist, which gives CS0117. We need the member to exist with that signature so the calling code compiles and the rest of the project can keep building.

Right now `AI_Saison` in MiroRo.Basisdaten ends with three instance members: `getBisDatum` and `getSTDSaison`, which throw NotImplementedException, and `istGueltig`, which checks `Satz`. A caller wants a static `AI_Saison.getSaison` that takes a date and returns an int, so the compiler reports CS0117. My fix is to declare `public unsafe static int getSaison(System.DateTime dtUmsatz)` and have it throw NotImplementedException, naming the method, the same way the neighbouring members do. I add a trailing comment giving the call site and error code, so the reason for the member can be traced later.

I am not filling in the season lookup now. The aim is only to get the build through, in step with the similar static members being added to other classes for the same batch of CS0117 errors. The call site still needs a look to confirm that the int return type fits its use. The only thing a test can check is that calling the member throws NotImplementedException whose message names `AI_Saison.getSaison`.